In RichTextMesh, the code that lays out a single line of rich text and builds each piece of it uses throwaway local names. The list of pieces is `res`, the created element is `tmpO`, and the sprite control is `tmp`. This makes the layout and sprite-insertion logic harder to follow and review than it should be, especially in the branch that handles the `{tipIcon}` sprite specially. I want these locals to have descriptive names that say what they hold. Behaviour must stay exactly the same: same elements created, same sizes, same parenting and colouring.

Right now ProcessSingleLine calls GetImageInsetPositions(line) and stores the result in `res`. It then loops over it, creating each element through CreateElement into `tmpO` and adding it to `objects`. It reads the control size from BaseControlExtension. Widths are summed into `result.x` and `result.y` keeps the tallest height. Because `result` starts at Vector2.one, an empty line still measures 1x1. In the sprite branch of CreateElement, CreateSpriteGameObject's return value is held in `tmp`. That value is null-checked, parented under the container, and reset in scale and position. For `{tipIcon}` it is tinted with this.Color and scaled to 2x. It is then added to the parent and initialised. Its controlSize is taken from the tk2dBaseSprite bounds, and its gameObject is returned.

Nothing here is broken. The problem is readability. `res`, `tmpO` and `tmp` say nothing about their contents, and `tmp` in particular is used many times. I'll use `pieces` for the deconstructed descriptors, `element` for each created GameObject and `spriteControl` for the sprite's BaseControl. These names match the comments around them, which already talk about pieces and sprites.

I'm keeping this to a pure rename. I'm not restructuring anything. The code could tempt me to drop the intermediate `result = ...; return result;` or to cache the repeated GetComponent calls. Either would mix behavioural-looking edits into what should be a no-op review, so I'm leaving both alone. The new names must not shadow anything. `result` is already the local in both methods, so I avoid reusing it. `element` and `spriteControl` are new within their scopes, so there is no collision with the `container`, `line` or `deconstructedTextDesc` parameters.

All of these are locals, so no other file needs to change. The rename has to be complete within each method, including the size read and every transform and component access on the sprite. Otherwise the method won't compile. No existing test should change. If there is coverage for rich text layout, it should still pin down three things: the 1x1 empty-line size, the summed widths with max height, and the `{tipIcon}` sprite getting the text colour and double scale.